Several test files work out the number that "look" gives a level object by repeating the same PlayerConsole.Items().IndexOf(...) + 1 expression. Each repeat also needs a GamePlayer import. I want one shared way to get that number, so the tests stay consistent and easier to read.

The base test class's Click(id, then) already finds the object through ObjectsManager.I.GetObjectById(id).gameObject and passes its index in PlayerConsole.Items(), plus one, to "click". The creatures tests keep a private static Click(int id) that rebuilds the same "click N" string. In this file, the worker test computes the stone's number inline so it can use it with "hover". Each copy needs using GamePlayer.

I'll pull the index calculation into a protected static helper on the base class that returns the one-based number, and have Click call it. A number, rather than a click string, also serves "hover" and the case where the click has to run inside a longer Run sequence. After that, the private Click in the creatures tests can go, its call sites can use the base helper, and both test files can drop the GamePlayer import. The +1 offset must stay exactly as it is. The existing level tests should keep passing and keep pinning down that hover on the stone number shows "Small stone".